VCC and credit-card setup lookups match an ID against a setup's comma-separated applied-to list by plain substring. As a result, an ID like 1 wrongly matches a list containing 12 or 21. Only exact entries in the list should count, so setups don't apply to the wrong entity.

Both lookups, the check for whether VCC is applied and the query that picks the credit-card setup, filter on v.AppliedToList.Contains(ApplyToId). AppliedToList is a comma-separated string, so this is a substring test. An ApplyToId of "5" matches "15,25", and the credit-card query may then take the wrong VCCCustomerId after OrderByDescending. I want token matching. I'll wrap the list in commas and search for the ID wrapped in commas. That correctly handles first, last and single-element lists.

I'm not splitting into an array, because this is probably a LINQ query against a database provider, and string concatenation plus Contains likely translates while Split does not. It still needs a look whether stored lists contain spaces after commas, since those would stop matching. A test should show that ID "1" does not match "12,21" but does match "1", "3,1" and "1,3".